When the device turns, the button's scaling decision uses the size it was last scaled to, not the texture's own size. The result depends on earlier rescales. It should always come from the texture's native width against the current screen, so the same orientation always gives the same button.

Right now `currentTextureWidthPercent` is computed from `myGUITexture.pixelInset.width`. That is the width left by the previous call to `scale()`, not the texture's real width. On first load it happens to equal the native size. After a rotation, though, the check compares the old inset against `minWidthPercent`/`maxWidthPercent` on the new screen. An inset that happens to land inside the range is then kept as is, even though the native texture would have needed resizing. The old comment says an image already in range keeps the texture's native size, but the measurement it describes uses the current pixelInset. That makes the result depend on history. I want to measure `textureWidth*100/screenWidth` instead, since `textureWidth` is already used for the aspect ratio just above.

`currentTextureHeightPercent` still reads `pixelInset.height`, and I am leaving it alone for now. It probably deserves a look in case it has the same stale-size issue. A test should run `scale()` in one orientation and then again in the other. It should assert the exact inset in each, showing that the portrait result depends only on the texture and the new screen size.